When GenerateUpdateQuery gets no determining field name, or a null or blank determining value, it returns an UPDATE with no WHERE clause, which would change every row in the table. In that case it should produce no statement at all, the way it already does when nothing is left to update.

Right now, after building "UPDATE table SET ..." from the simple properties, the code adds " WHERE field=value" only when determiningFieldName is non-empty and the value, read through SafeObjectReader.GetString, is not blank. Otherwise it returns the bare SET statement. A caller that forgets the key, or passes a null or whitespace value, gets a statement that rewrites the whole table. The existing tests even assert this, expecting "UPDATE Words SET Note=''" for both a null value and a null field name.

I'll invert the check and return null early when either piece is missing, then append the WHERE clause unconditionally. Returning null fits the function's current convention for "no statement", which callers probably already handle. Throwing would change the contract, so I'm not doing that. The tests change so those two cases assert Null, and I'm adding a whitespace value " " to cover the IsNullOrWhiteSpace branch.